Admins can change freight, pay charge and discount on an unpaid order from the order edit page, but nothing tests this. We want coverage showing the adjustment saves, a success message appears, and the stored order total reflects the new amounts, so regressions in order totals are caught.

The test class already has helpers to place an order in a given status (Order with "WAIT_BUYER_PAY"), post a form to an admin page (Post with field/value pairs and a submit button), and read a single value from the database (Scalar). What's missing is a test for the amount-adjustment form on admin/sales/EditOrder.aspx. I'll post txtAdjustedFreight as 8, txtAdjustedPayCharge as 0 and txtAdjustedDiscount as -5, submitted through btnUpdateOrderAmount, against a fresh unpaid order.

The test should pin two things: the page shows "编辑订单成功", and OrderTotal in Lanvoza_Orders becomes 103. That figure depends on the seeded product price and how the page combines freight and a negative discount, so I'll need to check the fixture data and the total calculation to confirm 103 is right. A negative discount is a deliberate edge case worth covering. Only unpaid orders are exercised here; paid-order behaviour stays untested.